Only the top form on the form stack gets drawn. When a form opens over another, such as a dialog over the game screen, everything beneath it vanishes. All open forms should be drawn from the bottom up, with only the top one still updated and touched.

Right now the app's Draw asks FormManager for GetTopForm() and draws only that form. Any form pushed on top therefore replaces the whole picture, even when it covers just part of the screen. The class summary even describes this as the design. I want drawing to cover the whole stack, while updates and touches stay with the top form only. That way an overlay still blocks input to the forms under it but does not hide them.

The clean place for this is FormManager itself, since it owns forms_. I'll add a Draw(Graphics) that loops from index 0 up to Size(), casting each element to FormBase and calling its Draw. The bottom form is painted first and the top form last. Then the app's Draw calls the manager instead of the top form, and I update the class summary. An empty stack simply draws nothing. A test should check the draw order and that only the top form receives Update.